The batch view that lists PDFs for protect, unprotect and copy jobs calls into several helpers whose names say nothing about what they do. Examples are the size formatter on cSystemInfo, the MainWindow methods that show the trial feature list, show a progress dialog and show the batch summary, and the numbered setters on BatchSummaryData. Reading or changing the summary and dialog flow means looking up each call. The view should use the descriptive names those members now carry, and it should behave exactly as it does today.

Right now this view reaches its collaborators through names like cSystemInfo.smethod_10, MainWindow.method_12, method_23 and method_83, and a string of BatchSummaryData calls: method_11, method_9, method_4, method_1, method_2, method_6 and one called ygRmaWruTv. What each one does is only clear from its arguments. The one fed fileInfo.Length formats a byte count into the display size. The one fed frmBatchPassword_0 with a null owner and true opens that dialog. The one fed this and the summary object shows the end-of-batch report. The BatchSummaryData calls are really setters for output-folder flags, the output path, and the per-status file counts.

The rest of the code is already moving to readable members. Other batch views now call GetProductStatus, Show_Progress, Progress_Close, OCROperations.Instance and PdfCompress.Instance.CompressPDF. So the renamed members should exist on MainWindow, cSystemInfo and BatchSummaryData, and this file has to follow them or it will not compile. I will use GetHumanReadableByteCount, Show_TrialFeatureList, Show_Progress and ShowBatchProcessSummary. On BatchSummaryData the setter calls become plain property assignments: OutputSourceFolder, OutputPath, FailedFiles, TotalFiles, SuccessfulFiles, ProtectedFiles and SkippedFiles. I am choosing properties over renamed setter methods because BatchSummaryData is a data holder, and assignments read naturally in the summary-building block. I am not touching the licence and trial condition in front of the Show_TrialFeatureList call. Only the name of the method it calls changes.

Each value has to keep its mapping. OutputSourceFolder takes the same boolean, true when outputFolder is null or empty. OutputPath takes outputFolder first. In the dispatcher switch, Protect and Unprotect override it with the "Protected" subfolder when chkProtected is checked, and Copy overrides it with copyFolder. TotalFiles starts as pdfFiles.Count and is then set again for Copy to the count of rows where bHideRow is false, so the overwrite order must stay the same. ProtectedFiles receives the count of files with status Corrupt, which is the same value the old method_6 call received. I am carrying that over unchanged and leaving it out of this rename, but whether the Corrupt count belongs under that name needs a separate look.

Several renames are not uniform across the project. In one of the other views, ShowMessage goes back to method_34 and WindowHandle goes back to intptr_0. So I should not assume every friendly name exists on MainWindow. Before building, I need to check that each name I use here is really declared, including the BatchSummaryData properties and whether they have public setters. The Dispatcher.Invoke body still runs on the UI thread as before, because it reads chkProtected.IsChecked. Assigning properties inside the lambda changes nothing about threading.

Other callers of the old names, such as the compress and OCR batch views that also build BatchSummaryData, probably need the same treatment. They should be updated together so that no reference to method_9 or the other old setters is left behind. A project-wide search for the old identifiers once the renames are in place should confirm this.

A test should pin down the summary contents for each eBatchProcess value. For Protect with a non-empty output folder and the checkbox ticked, OutputPath should end in "Protected". For Copy, OutputPath should be copyFolder and TotalFiles should count only visible rows. The failed, successful and skipped counts should match the statuses in pdfFiles. A small check should also confirm that the size string for a known byte length is the same as before.